The unused-leave payout calculations in this file compare the base-position check against a lookup enum, `NomFunctieDeBaza`, which is being retired as the base-position and employee-category lookups are consolidated. Other compute classes are dropping their old enum references at the same time, and this file should stop depending on `NomFunctieDeBaza` too. The outcome must be identical: only a row for a base position with no cumulative norm gets the hourly leave payout, and every other row stays at 0. This matters because it is payroll, and any shift in who is treated as a base position changes pay.

In both leave-compensation routines (the non-teaching one and the one that follows it and uses the same hourly formula on a reduced base) every branch is gated by the same condition: `sp.NormaCumul <= 0` and `sp.IDNomEsteFunctieDeBaza == (int)NomFunctieDeBaza.Da`. That check appears six times. There is the branch for inside the 2022 grid band, the re-graded (`Reincadrare`) branch, and the branch outside the band without re-grading, and each of them appears once per routine. The arithmetic inside those branches is fine. The only problem is that the condition names an enum that is going away.

Other files are settling on `EsteFunctieDeBaza.Da`, but they do not agree on the form. Some compare it directly and others cast it to int, and it is unclear which type and namespace would resolve cleanly here. So I plan to compare against the stored ID value `1`, which is what the database column holds for "yes, base position". This file then has no lookup dependency at all, and the comparison stays a plain integer check, the same as the `(int)` cast produced. The risk is the premise itself. I still need to confirm that `NomFunctieDeBaza.Da` is really 1. If it is not, all six branches silently stop paying. I also need to check whether the property is nullable. If it is, a null ID still fails the equality and yields 0, the same as before.

I change all six conditions together. If I replaced only some of them, the two routines would drift apart, and re-graded or out-of-band staff could be treated differently from in-band staff. The `NormaCumul <= 0` half stays untouched, so a row with exactly zero cumul still qualifies. The rounding and the subtracted components (night bonus, salary raise, meal allowance, HG325) also stay as they are. Before the old enum can be deleted, I need to search the rest of the project for any remaining uses of `NomFunctieDeBaza`.

A test should pin down the gate and not only the formula. A base-position row with `NormaCumul` of 0 should get the payout. The comment's worked example, (4000 - 300 - 150 - 200 - 100) × 8 / 160 = 162.5 before rounding, is a good fixture. The same row with `NormaCumul` above 0 should get 0. So should a row whose `IDNomEsteFunctieDeBaza` is anything other than 1. Each of these cases should run through the in-band, re-graded and out-of-band paths in both routines.